Module1 cannot be built and run as it stands. Some of its low-level routines call helpers under unclear short names. Its popup messages also use a bare MessageBox that does not reliably mean the Windows Forms one. Because of this, the program cannot start and open its forms. The wanted outcome is a build that starts normally: with no argument it opens the setup form, and given a form name it opens that form. Every existing behaviour should stay as it is, including the limit on how many message popups are shown.

Module1 has a few helpers that work on raw memory. The iterator setup first checks its arguments, then calls emg with the container and stores the pointer at offset 4. InitIteratorBaseTag calls emf on the same base. The routine that shifts scope profiles calls eiz to copy each 30-byte name, then copies the width, height and zoom values at 608, 688 and 768. The names emg, emf and eiz say nothing about what they do. I also still need to check that each one resolves to something with a matching signature. The three popup helpers call MessageBox.Show unqualified. Somewhere in the project that name is probably ambiguous with another MessageBox, so the calls do not bind cleanly.

I'll point each call at a helper whose name states its job: setting the iterator's container, initialising the aux base, and a bounded string copy into the 30-byte buffer. For the popups, I'll fully qualify System.Windows.Forms.MessageBox. The other option is an alias or removing a using directive, but qualifying only at the three call sites leaves every other reference in the file alone. The argument types of these calls stay as they are, so the named helpers must accept a _Iterator_base_aux pointer, and a d.Buffer30 pointer with an sbyte source. I have to confirm or add those overloads elsewhere. The popup cap stays the same: while MsgCounter is 15 or less a box is shown and the counter is incremented, and after that the calls return silently.

A test should run Main with no argument and with each form name. It should check that the expected form appears with its title and its menus, and that a simple control interaction still works. This proves the program builds and starts. The offsets in the scope copy should agree with the layout of the profile struct, so moving entries keeps names and values paired.